The bar label distance setting (the gap between a bar and its value label) is named and used as a whole pixel count, but every place that reads it in the bar label layout has to cast it to int first. This suggests the value is not stored as the integer it claims to be. That is confusing for anyone binding or setting it, and it lets fractional values slip in that are then silently truncated at draw time. The distance should be a genuine integer everywhere, and label placement for all bar orientations and positive or negative values should look exactly as it does today.

In the bar label placement code, the label offset is read from barSeries.m_labelStyle.m_iDistance in several places. It seeds iOffset, it shifts fTextY up or down for vertical bars, and it shifts iTextX left or right for horizontal bars. Each read is wrapped in an explicit (int) cast, even though the "i" prefix marks the field as an integer. The outer border width, m_border.m_dWidth, is handled differently: it is really a double, so it is cast to float when added to fTextY and to int when added to iTextX.

The mismatch comes from the label style storing the distance as something other than int. That is probably a floating-point type, since otherwise the casts would be pointless. Every consumer then truncates it. The real fix belongs where the field is declared, plus the property or binding that feeds it, so those other files change too. In this file the job is to drop the casts once the field is a true int. If they stay, they become harmless noise that hides the fact that the type is now right, and they would keep hiding it if someone changed the type back.

I could leave the field type alone and just tidy the reads, perhaps by rounding instead of truncating. But that keeps the lie in the name and pushes the conversion into every reader. Fixing the type once is cleaner, and the compiler then checks every use. After the change, iOffset takes the value directly. iTextX += or -= an int needs no conversion, and fTextY, a float, widens the int implicitly. The border-width casts stay exactly as they are, because m_dWidth remains a double. I leave them alone.

On edge cases, drawing should not change for whole-number distances, since the (int) cast of an integral value is the identity. The difference shows up only for fractional values. Today they are truncated toward zero at each use. After the change, whatever conversion happens when the value is assigned decides the result. I still need to check how the setter or binding converts input, because rounding there would move labels by a pixel compared with current behaviour. Negative distances also deserve a look. Truncation toward zero and a rounding conversion can disagree there too. I also need to check whether serialized or XAML-set values that used to carry decimals still load without error.

Beyond the declaration, I need to check every other reader and writer of m_iDistance across the project, for example line or point series label code. Any place that assigns a double to it will now fail to compile and needs an explicit, deliberate conversion. Default values in constructors should become integer literals. The comment about Overlap and Stack modes, where negative bars swap top and bottom, does not involve this field, and the bUseRectangleTop logic stays as it is.

A test should pin down that label rectangles for vertical and horizontal bars, with positive and negative values, inside and outside positions, and with and without an Outer border, land at the same pixel coordinates as before for integer distances. Another case should fix what happens when a fractional distance is supplied through the public setting. Either it is converted the documented way, or it is rejected. That way the chosen behaviour is explicit rather than an accident of where the cast used to sit.